The village tests build their own throwaway elixirs, food recipes and statues: made-up ids, costs and skill panels instead of the content the game ships with. So a test can pass while the real laboratory, restaurant or gallery data is broken, and every fixture has to keep invented costs in sync by hand. The menus under test should run against the shipped databases their managers actually load. Assertions should read values from those assets, not from hard-coded numbers. Tests that only make sense with invented elixirs should go.

Right now VillageMenus.Elixir makes an Elixir ScriptableObject in code. It sets a made-up name, elixirID, localized name, a materialsNeededToConcoct list built from (material, amount) pairs, and a stub elixirSkillsPrefab. BuildElixirMenu then fills a fresh ElixirDatabase with whatever elixirs the caller passes. VillageSystemsScene.Recipe/FoodMenu does the same for food, and the blessing menu helpers probably work the same way. The stage tests in StageSystemsTests also overwrite fields such as bleedChance, bleedingDebuff and mushroomSaladBuff by hand. None of this tests the assets the game uses.

I'll make BuildElixirMenu take only the scene and set elixirDatabase to Resources.Load<ElixirDatabase>("ElixirSystem/ElixirDatabase"), the database ElixirSystemManager loads. FoodMenu gets the same treatment. I could keep the params overload as an optional override, but then callers would keep reaching for invented elixirs. Dropping the parameter forces every test onto shipped data. Callers that need a handle on an elixir take it from menu.elixirDatabase.elixirs[0], as the branch-upgrade test will. In this lab test the old first elixir cost 2 of material 3. I'll note on the call that the shipped elixir 0 costs that too, so the existing brew and selection assertions still hold. That fact belongs to the asset and needs checking against it.

ElixirPagesShowEachElixirsOwnBrewedState can't survive this change. It needs eleven elixirs with controlled ids, discovers ids 3 to 10 and unlocks id 10, then checks that page two's first slot holds elixirs[10] while the same slot on page one shows elixirs[0] locked. Its comment also depends on food recipe 10 not being unlocked. All of that assumes a database shaped by the test, so I'll drop it rather than tie it to the shipped asset's size and order.

Other callers need updating too: the restaurant and gallery branch-upgrade tests call FoodMenu/BlessingMenu without recipes or statues. The stage tests take expected values from the asset, such as welington.bleedChance, halved for ranged weapons, and salad.mushroomSaladBuff.effectStrength applied to blockChance. The elixir-skill test takes its skill from a shipped elixir's elixirSkills. What the tests should pin down is that the real assets load and that the menus and stage react to their real values.